The supplier filter drop-downs on the dynamic query form are empty, so a user who filters on the supplier column has nothing to choose from. Each cbFilter box should list the known suppliers, and the chosen name should end up in the generated query.

SupplierBind has an empty body, so nothing ever fills the filter combo boxes. The test expects every cbFilter0 through cbFilter3 to offer the four supplier names in a fixed order. When cbSelect0 is on the supplier field and the second name is picked in cbFilter0, BuildSQL should produce the "SupplierName like '%南方建材有限公司%'" clause. I'll build a one-column DataTable of the names. Then I'll loop over the count of fpl.Controls and, for each fpl{i} panel found, set DisplayMember to "name" and DataSource on the matching cbFilter{i}.

Each box gets its own dt.Copy(). If they shared one table they would share one CurrencyManager, and picking in one box would move the selection in all the others. A missing cbFilter{i} would throw on the [0] index, so I'll wrap the loop in a try/catch that shows the message. Whether BuildSQL reads the display text correctly from a data-bound box still needs a look. The test pins down both the listed names and the exact SQL string.